Data verification against a saved position file gets the row count wrong when the file does not start at position 1. For a file holding positions 5 to 12, the comparison runs past the file's rows, so rows from 13 onward are checked as well and can report false mismatches. Verification should cover exactly the rows in the file, wherever the file starts.

When the file is read for collation, nPosNum is set to nRows-1+nPosStart and then incremented only if nPosStart is 0. So a file starting at position 1 yields nRows, but one starting at position 5 (nPosStart 4, nRows 10) yields 13. That value is handed to CollationPos as a count, so it is probably treated as a number of rows from the start position, not an end index, which stretches the comparison past the file's last row. I will make nPosNum simply the rows read, nRows-1 then plus one, regardless of nPosStart. Keeping the end-index form and fixing the caller instead would mean touching CollationPos and its other callers, which I still need to check. The count form is the simpler, local fix.

The test should save from start 4 and from start 0, both up to row 12. It should read 15 rows and change nVel on row 12, which lies outside either file, so any overrun shows up as a mismatch. In both cases verification should report only the success messages.